Several row operations in the statement designer misbehave in edge cases. If a cell editor is opened and closed with Escape without a change, a later row move can be treated as an edit. Dragging rows onto a row near the top while the grid is scrolled past them can fail instead of scrolling sensibly. Separating accounts breaks in two cases: a row that lists the same account twice, or a row that refers to an account that no longer exists. In both, undo no longer restores the original rows cleanly. All of these should leave the statement and its undo history correct. Tests should cover each case.

The row-changed handler is attached when an editor opens, and StatementTable_RowChanged detaches itself on its first call. An editor closed with Escape never fires it, so the handler stays attached. The next structural change to the table, such as a row move or an undo restore, is then probably picked up as a user edit. Detaching the handler before those table rewrites is the simplest fix, since none of them is an edit. In the move-row test I first call ColumnTests.Escape on row 2 and then check that the move still gives "Service", "Sales".

After a drop onto a row that is not displayed, the grid scrolls with FirstDisplayedScrollingRowIndex = overRowIndex - 7. For a drop near the top that value goes negative, which the grid will not accept. Clamping it at zero keeps the intent of showing rows above the drop, as many as there are. The test shrinks the window's client area to a height of 70 and scrolls to row 8. It then drags rows 1 and 2 onto row 8. It asserts "Income", "Sales" at positions 6 and 7 and a first displayed row of 0.

The account-separation index builder appends nextSplitRowIndex on every loop pass. That includes accounts it skips: duplicates, accounts no longer in the statement, and the one matching the description. So the returned list no longer matches the rows actually split out, and undo can no longer put the split accounts back cleanly. I'll add the row's own index once, add one index per account really split out, and drop the last index when the row keeps its first account. When nothing is split I'll return an empty array, so probably no undo entry is pushed. The test makes row 2 list "Sales", "Service", "Sales" and expects 11 grid rows after separating. Row 6 gets a "Gone" account, and separating it must change nothing. A single undo must then restore the loaded descriptions and leave rows[3] with just "Service".